Our WPF controls write their dependency properties through a mix of helper methods and update modes. Here the error message is written with a "CurrentValue" mode, while elsewhere the same intent is spelled "Current". I want every control to use one shared approach that keeps existing bindings intact.

This control's error setter writes ErrorMessageProperty with DependencyPropertyHelper.SetPropertyValue and PropertyUpdateMode.CurrentValue. The comment beside it says the intent is to set the current value so that an existing binding on ErrorMessage survives and is not replaced by a local value. Other controls call SetValue, UpdateValue, SetIfDifferent or SetValueDeferred, with mode names that vary from call to call. The same idea appears as both Current and CurrentValue, so a reader cannot easily tell which calls behave alike.

I plan to route this write through BindingTarget.SetValueOrBind with SetValueOptions.Current from VelmeNex.WPF.Basics. That is the single helper the other controls are moving to. Tidying only the mode names inside the old helper would leave several entry points in place. This file only needs the new using and the one call.

The error value may be null when an error is cleared. That case should behave the same as setting a message.

A test should bind ErrorMessage, set an error, and then check two things: that the binding is still attached afterwards, and that the control shows the new value. Comments in other controls that still name the old modes need a look.